Several dialogs still show hard-coded English button captions such as "OK" and "Cancel", along with a few other literal labels. In a localized build these stand out next to translated text. All these captions should come from the application's localized message resources, so every dialog reads in the user's language.

This file builds an about-style dialog in code. It has company name, web and email links, and an OK button whose text is the literal "OK". Its other labels come from App.AppInfo, so the button is the only untranslated caption. The same pattern repeats across many dialogs: OK and Cancel buttons, plus a few stray literals like "URL", "Columns" and "ETSNG". They all need to move to CodeMsg entries so they follow the UI language.

I'll add shared Common_Ok and Common_Cancel entries instead of per-form keys, because these captions mean the same thing everywhere. CodeMsg lives in LordaLia.SelmeRio.View. Files that don't already import that namespace need a using directive, and I should check whether this one does. The resource entries themselves, including default and translated values, have to be added too. The button keeps its DialogResult and Location. A longer translation might not fit at the fixed location, which is worth a visual check. A test should confirm the button text equals CodeMsg.Common_Ok under a non-default culture.